The code still refers to old enum members that no longer fit the current shared definitions, such as LogSubjects.ddGeneralApplicationLogic and AlfaAccessibility.Expand. These need to move to the current names (LogSubjects.Application, AlfaAccessibility.Public) so everything builds and behaves consistently with the other projects.

In this file, the catch in RescanTree logs a rescan failure under LogSubjects.ddGeneralApplicationLogic. When _aMS.ExpandManager.IsExpand is true, the new global filter gets AlfaAccessibility.Expand. Both names belong to an older naming of the shared enums. The other callers are moving to a smaller set: log subjects such as Application, General, Presentation, Data and WebApplication, and accessibility collapsing to Public. So this file has to follow, or it probably will not compile against the updated enums. I map the catch-all application-logic subject to Application and Expand to Public. That matches how the other expand-mode branches now set Public. I don't add per-file aliases or keep old values around, because a single naming is the point of the change.

The behaviour to keep is the same. A failed rescan is still only logged, and a filter created in expand mode still gets an accessibility value before it is added and saved. Whether Public grants what Expand did is something I still need to check against the enum definition and any code that reads it. Stored filters saved with the old value may also need a look. A test should create a global filter with IsExpand true and assert its Accessibility is Public. It should also assert the value stays unchanged when IsExpand is false.